The .NET Board class is still a stub: every member throws NotImplementedException. Callers cannot open a board or run transfers. Opening a board type or serial number that is not present should fail with a clear, catchable error that names the type and serial. SMBus transfer failures need an error of their own too.

Every member of Board currently throws NotImplementedException. I'm wiring it to the native CBoard. Its Open returns a bool when no board matches, so the wrapper must turn false into a meaningful exception. Opening with serial number 0 picks the first board of that type. That means "not found" only happens when no board of the type exists, or when the serial given is absent. The message should name both the BoardType and the serial number so the failure is diagnosable. SMBus transfers can fail through a NACK or a PEC mismatch, so they need their own exception type carrying a description.

I'll derive both new exceptions from the file's base Exception rather than ExceptionMaster. A missing board has nothing to do with the master, and tests catch it as ExceptionBoardNotFound and hold it in a brabevex.I2cApi.DotNet.Exception variable. One test should open DUMMY with serial 1 successfully, then try TRACII_XL with serial 1 and assert that ExceptionBoardNotFound is thrown. Where SMBus failures are raised still needs a look.